Typing a scrip id alone into an order window does not fill in its scrip code. The fast order entry's Scrip Id box and the normal and stop-loss entries' Scrip Id boxes cannot resolve an id such as TCS or SBIN to a code, so an order entered by id goes out with no code. Orders should go out with both code and id whichever box the trader fills. Where the same id appears in more than one master (RELIANCE is also NSE's), the id should resolve to the exchange's own equity scrip, because that is the scrip these windows trade.

When the masters load, each equity, NSE equity and derivative record goes into its per-segment dictionary and into objScripMasterDictAll, keyed by scrip code. Code-to-id lookups work off that. Nothing fills objScripMasterDictMap, though, and that is probably the map GetScripCodeFromScripID reads. So an id typed into a window finds no code, and anything that relies on that lookup, the fast entry's id box for one, gets nothing back.

I'll fill the map in the same loops that build the code-keyed dictionaries. Each equity, NSE equity and derivative record then adds an entry as it is read, and there is no separate pass or extra file read. The order of writes matters because ids repeat. The exchange's equity master writes with a plain indexer assignment, so its code always wins. The NSE equity and derivative loops use TryAdd, so they only fill ids the exchange master lacks. Because the exchange equity loop runs first, RELIANCE maps to the exchange code and not NSE's. Derivatives map to ContractTokenNum, matching how they are keyed elsewhere. I leave the currency master out, since none of the windows involved look up currency ids.

This also means the view models need guarding. If an id typed into a window always replaced the code, then choosing NSE's RELIANCE by code, which sets the id, would flip the code back to the exchange's. So the normal entry's SetScripCodeOfID and the stop-loss ScripId setter should only overwrite the code when the code already shown does not have that id. The normal entry's ScripCode setter should call SetScripCodeandID, and the stop-loss ScripCode setter should fill its id.

Tests should cover these cases. In the normal entry, a code alone fills its id (500112 gives SBIN, 532540 gives TCS), and an id alone fills its code. The stop-loss order should work when entered by id, and again after its code is changed in the same window, without keeping the previous scrip. Fast entry given TCS should resolve to 532540. The book should show each order with its correct symbol and code.